The video control forwards mouse down, up, double-click and wheel events to its hosts, but it never raises MouseMove. Hosts cannot track drags or hover over the live view. Unknown or absent button codes are also reported as a left click, so a move with no button pressed, or an unrecognised button, looks like a left-button press. Moves should be forwarded, and no-button cases should report no button.

In the constructor the control subscribes to the base class's evMouseDblclick, evMouseDown, evMouseUp and evMouseWheel. Dispose unsubscribes dblclick, down and up. Nothing is wired to evMouseMove, so MouseMove never reaches consumers. I subscribe an EvVideo_MouseMoveEvent handler next to the others, built the same way as the existing handlers, and detach it in Dispose alongside them. Dispose does not detach the wheel handler either. I leave that alone here, but it probably deserves a look.

The button translator maps codes to Right, Middle and so on, and its default branch returns MouseButtons.Left. For down and up that was a tolerable guess. For move it is wrong, because most moves happen with no button held and would surface as left drags. So the default becomes MouseButtons.None instead of adding move-specific special-casing. This also changes what unknown buttons such as XButton1 translate to. The existing test row for XButton1 expecting Left goes away. The test should instead check that None round-trips as None through down, up, move and wheel. It should also check that move carries the coordinates (X == 5), the same way wheel carries its delta.